Calling MakeBarcode does not produce a barcode. It always reports success and writes nothing, so the caller gets a file path with no image behind it, and anything that prints or attaches a barcode for a certificate comes out blank. I want it to draw the given text as a Code 39 barcode into a bitmap at the path the caller supplies. Characters Code 39 cannot encode should be dropped, not cause an error. If writing the image fails, it should return FAILURE and put a readable message in the error string.

Today MakeBarcode in CBarcoder is a stub. It returns ReturnCodes.SUCCESS and its comment says it leaves rsBCFile and rsErr untouched. Callers treat rsBCFile as the place the image will be, so they go on to use a file that was never written. The routine needs a real encoder and a real writer.

I'll use Code 39 because it needs no checksum and covers digits, upper-case letters and a few symbols, which is enough for certificate numbers. Each character is nine elements, bar and space alternating, each wide or narrow, and '*' marks start and stop. I'll keep the character set and its patterns as a small static table in the class and draw the bars myself with System.Drawing onto a Bitmap. A barcode font would depend on what is installed on each machine, and a third-party library would be a new dependency for a few dozen lines of work. I'll upper-case the input, strip any '*' the user typed so it can't be confused with the start or stop marker, wrap it in '*', and silently skip characters with no pattern. A narrow gap goes after every character.

I'll use fixed pixel sizes: narrow 2, wide 6, a 10-pixel margin on each side, and a 60-pixel-high image with bars 50 high starting at y=5. I'll compute the width from the pattern before creating the bitmap, so it fits exactly. When drawing, a counter alternates bar and space within a character and resets at each inter-character gap, so every character starts on a bar. Only bars get filled; the background is cleared to white. I'll save as BMP through a FileStream opened with FileMode.Create, so an existing file is overwritten. FileStream is used unqualified, so I need to check that System.IO is imported here.

For edge cases: an empty string still yields a valid start-stop barcode. A string made entirely of unsupported characters also yields start-stop only, which matches "left out" as documented. A null vsBC, a bad directory, or a locked file throws inside the try. The catch puts ex.Message into rsErr and returns FAILURE, so every failure path reports one way and nothing escapes to the caller. rsBCFile remains an input in practice; I don't reassign it. The doc comment needs rewriting to describe this behaviour.

Tests should check several things. A call with a known string creates a readable bitmap 60 high whose width equals 20 plus the summed element widths. The pixel column at x=10 is black, because the start character begins with a bar. Lower-case input produces the same image as upper-case. An embedded '*' or an unsupported character produces the same image as the string without it. A path in a nonexistent directory returns FAILURE with a non-empty rsErr.